The definition list code cannot read an input file definition: it expects to get the format, whether values are qualified, which delimiter is used, the row the data starts on, and the columns. Today the input definition does not offer these. It should, without changing the XML the definition is saved as, so saved definitions keep loading unchanged.

The input definition already holds everything the list needs in private fields: _format, _qualified, _seperator, _header_rec and _fields. The list reads them under its own names and in its own shapes, so I'll add read-only properties with those names rather than rename the serialized members. The delimiter becomes a code: 0 for a comma, 1 for a tab, and 2 for anything else. That means a pipe, any other character, and even an empty or null separator all land on 2. The starting row is 1 when there is a header record and 0 otherwise.

Every new property carries XmlIgnore. For the get-only scalars this is mostly a safeguard. For columns it matters, since the XmlSerializer will still write a get-only collection property and would duplicate the fields in the output. The same file also has using directives for SydaVan.LL.Swift.Fixed.Xml and SydaVan.Support.Play, which are probably unneeded here; I'll drop them after checking the file still builds. A test should check that the serialized XML is byte-for-byte the same as before, and that the delimiter codes and starting row come out right for comma, tab, pipe, and with and without a header.